When the machine suspends while the VPN switch is off, the client can start a connection at suspend instead of leaving the tunnel alone. The suspend handling should only tear down a tunnel the user has switched on, so sleep never brings up an unwanted connection.

On suspend, the power-mode handler reads the OpenVPN state. If the status is Connected, it sets _reconnect so the tunnel comes back after wake. Then, unless the status is Disconnecting, it executes MainViewModel.ToggleConnCommand. That command flips the connection, so the effect depends on the current switch position. When the switch is off and the tunnel is idle, the same toggle that is meant to disconnect instead starts a connection as the machine goes to sleep.

The fix is to guard the toggle with Locator.MainViewModel.IsFlicked as well. With that guard, the command runs only when the switch is on and the tunnel is not already Disconnecting. I keep the toggle rather than calling a separate disconnect path, because the handler already relies on it. The Disconnecting exclusion stays, and the _reconnect logic stays as it is. A test should check three cases. With the switch off, suspend does not execute the command. With the switch on and the tunnel Connected, it executes once and sets _reconnect. With the tunnel Disconnecting, it does not execute.